The host's typed commands cannot simulate the app going to the background and coming back, so code that reacts to OnApplicationPause cannot be driven from a script. Also, "type" fails on the help screen's report box, which is a plain Text rather than an InputField. Wanted: "pause" and "resume" commands, and "type" that fills such Text boxes.

Today the "type" case looks for an InputField under the found object and, failing that, uses the `??` operator to fall back to `Component<InputField>(words[1])`. With Unity objects `??` ignores Unity's overloaded null check, so it is a fragile way to write a fallback. More importantly, the fallback still wants an InputField. The help screen's report is a Text, so there is nothing for it to find. I'll test `field == null` explicitly, and when no InputField turns up I'll set `Component<Text>(words[1]).text` to the joined remaining words, returning the same "> typed" reply. If neither component exists, `Component<Text>` probably still fails loudly, which is the right outcome for a script error.

For background and foreground I'll add "pause" and "resume" as one case that calls `Engine.Pause(words[0] == "pause")` and echoes the word. I still need to check that the engine has such a call, or add one, so that it delivers OnApplicationPause with true and then false to the live behaviours. The header comment lists the commands and should name both. A test should check that pause then resume fires OnApplicationPause(true) and then OnApplicationPause(false), and that typing into the help report sets its text.